When the controller sends a command reply and a notice together in one read, separated by a carriage return, only the reply is handled and the notice is lost. Serial notices that arrive straight after a reply must still reach their handlers, or the program misses feedback.

The test sends "get devices success [...]" followed by "\rnotify serial 'RX1_Wall' early" in a single Send. It expects two things: the configuration message for one TX and one RX, and "OUT 1 early" in the serial feedback. Today the reply is matched by the pending command's pattern and passed to its handler. The trailing notice is probably dropped because the whole chunk is treated as one reply. The fix I want is to split each received chunk on line endings and dispatch each line on its own. A line that matches the pending command goes to that command, and a line starting with "notify" goes to the notice handlers.

Splitting is better than widening the reply pattern, because the pattern should only ever describe the reply. Edge cases are a trailing separator, a partial line at the end of a read, and the reverse order. The other test covers the same order: with "ready\rnotify ...", only the notice reaches a notice handler. The test here should pin down that both the reply and the notice are handled.